The plants screen no longer builds against the reworked gateway connection layer. A failed connection now reports its failure under a different name, and some namespaces it imports are gone or clash. Users must still see the dedicated enhanced-security message when a gateway refuses with error code 2, and the generic connection error for any other failure.

When a connection attempt finishes, this screen reads r.Result.messageEventArgs. If that is non-null and its ErrorCode is 2, it shows gateway_view_connection_error_enha_sec. Anything else, including a missing value, falls back to the generic connection error. The connection result probably no longer carries messageEventArgs and exposes the failure as error instead, so I point the check at r.Result.error. I keep the null guard and the comparison with 2 exactly as they are, so the fallback for a missing error stays the same. I need to confirm error still carries an ErrorCode with the same meaning for the enhanced-security refusal.

The imports also need cleanup. Droid.UI.Drawer.Plants.New and Droid.UI.Common.Fragments are probably gone or unused, so I drop them. AuthenticationManager now seems to clash with another type brought in by the remaining usings, so I alias it to ByMeConfigurator.Common.Service.AuthenticationManager rather than qualifying every use. A test should check both cases: an error with code 2 shows the enhanced-security text, and a null error or another code shows the generic text.